Adding a comprobante to the collection crashes when more than one existing entry matches, for example one by id and date and another by UUID. Entries with no UUID also wrongly match each other. Any match should count as a duplicate, and an empty or missing UUID should never match.

The Add method on this collection looks for an existing entry whose IdComprobante and FechaComprobante both equal the incoming values, or whose UUID equals the incoming uuid, and takes that result with SingleOrDefault. That throws as soon as two entries qualify. One entry can match by id and date while another matches by UUID. Worse, a null uuid matches every stored entry whose UUID is null, so a third comprobante without a UUID easily produces several hits and an exception instead of a duplicate check.

I'm switching to FirstOrDefault, because any hit already means the item is a duplicate and which entry matched does not matter. I'm also guarding the UUID clause with a string.IsNullOrEmpty check on the incoming uuid, so blank or null values match only through id and date. Tests should cover two entries matching by different criteria without an exception, and repeated null or empty uuids with distinct ids being added separately.